The inverse-normal routine is hard to read and check against its own comments. The comments describe the central band in terms of q = p − 0.5 and r = q², but the code uses the names `sRState` and `tempMin`, which say nothing about what they hold. Separately, the week-counting code tests the end date's day of the week against a bare 0 after an integer cast. I want both to read the way they are documented, with every result unchanged, so a reviewer can check the maths and the Sunday rule without decoding names or magic numbers.

NormInv clamps the input, then picks one of three bands. In the lower tail, below 0.02425, it forms the square root of −2·ln p and evaluates a ratio of polynomials in that value. In the central band, up to and including 0.97575, it subtracts 0.5 and squares the result, then multiplies a ratio of polynomials in the square by the unsquared offset. In the upper tail, for p strictly below 1, it repeats the lower-tail ratio on 1 − p and flips the sign. A NaN fails every test and returns the initial 0. All of this is correct. The trouble is that the working variable is named `sRState` and the square is named `tempMin`, while the comment just above the central band already calls them q and r.

I will rename `sRState` to q and `tempMin` to r so the code uses the same symbols as the comment. Using q in the tail branches as well goes beyond the comment, which defines q only for the central band, as p − 0.5. It also keeps one declaration serving all three branches, as it does now. Declaring a separately named variable in each branch would also be readable, but it would drift further from the documented notation and gain nothing. I leave every coefficient, every bracket and the order of operations alone. The evaluation stays bit-for-bit the same, and I am not rewriting the polynomials into another form such as coefficient arrays.

The week-counting routine decrements `weeks` when there is more than one week and the end date does not fall on a Sunday. It does this by casting `eddate.DayOfWeek` to int and comparing it with 0. I will compare the value directly with `DayOfWeek.Sunday`. That enum member is 0, so the behaviour is the same, but the intent is visible and the cast goes away.

The edge cases to keep in mind are the ones the renaming must not disturb. p = 0.5 gives q = 0 in the central band and so returns exactly 0. The band edges at 0.02425 and 0.97575 keep their strict and non-strict comparisons. Inputs at or beyond 0 and 1 still go through the existing clamp. NaN still falls through to 0. In the week code, the `weeks > 1` guard is unchanged, and only the Sunday test changes its spelling.

Nothing else needs to change for this file to build. The renamed locals are scoped to the method, and `DayOfWeek` is a standard enum. The same tidy-up is happening elsewhere: a local in GetBranchID now holds a branch ID under a name that says so, and a constructor drops a redundant full qualification of ItemAnalysis. Those are independent and need no coordination with this method.

A test should fix NormInv outputs for a spread of probabilities against stored values, with exact equality rather than a tolerance since nothing numeric changes. The spread should include points inside each band, both boundary values, 0.5, and inputs at and beyond 0 and 1. It should also check the odd symmetry NormInv(1 − p) = −NormInv(p) across the bands, and that NaN returns 0. For the week calculation, a test should cover spans longer than a week ending on a Sunday and on another day, and confirm that the decrement happens only in the non-Sunday case.